Logging in today skips the day's check-in and goes straight to the hall's room list. The check-in panel is only filled when the player taps its button. The wanted login flow is different. The login's check-in query should open the check-in panel, filled from the player's status. Closing it should open the VIP packages, and closing those should return to the hall and its room list. The UI tests that log in and then use the hall, the VIP packages or the shop have to keep passing with this flow.

In `CheckInManager`'s response handler, the first query (the one the login sends through Show) never touches the panel. It sets the hall sub-state to 0, calls `HallWindow.Instance.ShowRoomList()` and returns. Only later queries call `updateCheckInPanel`. That early branch is why the login never shows a check-in. Keeping the branch and adding the panel to it would split the handling for no gain. I would rather fill the panel for both queries and pass `isFirstTime` to it through `SetIsFirstTime`. That way the panel probably knows to chain to the VIP packages when closed on its first opening. How the panel and the packages hand on to the room list still needs a look on their side.

The tests carry most of the fallout. `LogInToRooms` has to walk the new chain. It waits for `daysLabel` in the check-in window and closes it, then waits for `BtnVip` in the packages and closes them. Last it waits for `Room0` in the room grid. In the money tests, the packages list from the login can still be on screen when a test reopens the packages. A `WaitFor` on `ActivityDataCell1` could then read that old list, so I add a short wait after the click. The migu test expects the shop to reflect the discount gifts' fetch, probably because the shop shows whatever list was fetched last. So I check the gifts first, under migu, and the shop after them. The leave-game helper in the info tests should lean on `Left()` rather than a bare wait on `Room0`.